The first column-style event is named CheckCellEven, but nothing about it concerns even rows. Its handler decides which type icon is drawn over the cell. The misleading name makes the grid code hard to follow, so the event should carry a name that reflects that it checks the cell's type.

ColumnStyle exposes three events. Two of them, CheckCellContains and CheckCellEquals, are named after what they test. The first, CheckCellEven, is raised with a DataGridEnableEventArgs whose MeetsCriteria starts at 1. Its result then picks a type icon: a value below 11 draws the text and overlays an icon from Ikony, for example 3 loads "unknown.gif". The only subscriber I know of is the handler Typ, attached for column 0. So "Even" probably comes from an older alternating-row example and no longer fits. Renaming it CheckCellType matches the Contains/Equals pattern and the purpose of Typ.

This is a rename only. The declaration, the null check and the invocation all change, but the logic and thresholds stay as they are. Because this is a public event, every subscriber breaks at compile time. The one in MoZ that wires up Typ needs updating, and I'll search the project for any other uses. The compiler catches any I miss, so a rebuild is the check. Beyond that, the icon still needs to be confirmed in column 0.